Several scripts still carry redundant casts around Unity calls. These include `as GameObject` and `as Rigidbody` after `Instantiate`, a `(float)` on `Input.GetAxis`, and int round-trips when combining `RigidbodyConstraints` flags. They clutter the code and cause IDE and analyzer warnings. The wanted outcome is that the casts are gone and behaviour does not change.

In weaponSnapScrolling, the axe, pistol and rifle instances come from `Instantiate(prefab, transform, false) as GameObject`. Since `m_axe`, `m_pistol` and `m_rifle` are probably typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing except hide the inferred type. I am dropping the cast and keeping the null checks on `m_instantiateAxe`, `m_instantiatePistol` and `m_isntantiateRifle` as they are. I am leaving the misspelled field name alone so this stays a pure cleanup.

The same pattern appears elsewhere, so I am cleaning up all of it together. EnemyHealth's ragdoll, the BruhaZombie cores and bullets, and ShootScript's tracer all lose their `as` casts. playerController's `(float)` goes, and EnemyZombieExtrime combines `RigidbodyConstraints` flags directly without casting through int. The one risk is a field whose declared type is broader than the cast target, such as Object or Component. In that case removing the cast would either fail to compile or change the type, so I need to check the declarations of `tracer`, `m_core` and `m_ragDoll`. A successful compile plus a quick check that spawning and weapon-slot layout still behave the same should be enough.